The UI test suites (the Cuadro, Calend and Formularios tests) each keep their own copy of a timer-based helper that waits for a modal dialog, works in it and closes it. The copies have drifted apart. Some start watching before the dialog is opened and never stop, some swallow or drop assertion failures raised inside the dialog, and some close a dialog that has already closed itself. Under Mono the runner can also crash while finalizing dialogs and message boxes whose owner is already garbage. I want one consistent way to drive modal dialogs in every suite, so that failures surface and runs stay stable.

In this test class the private EnDialogo takes only the action to run on the form. It starts a 50 ms timer that looks for a modal, visible form of type T, runs the action, and closes the form in a Finally. Only after that does the test call Responder() and click the cell that opens the dialog. Because the timer is never disposed, it keeps living after the test. An exception thrown inside the action is raised in the Tick handler on the message loop, not in the test method, so a failed assertion in the dialog probably never fails the test cleanly. CalendTests already has a better version that takes an opening action, captures the exception, disposes the timer and rethrows. FormulariosTests has a third variant, Dialogo, which returns a timer that the caller has to stop.

The plan is to move one EnDialogo(Of T)(abrir, accion) into the shared Programa module and delete the three local copies. It will be based on the CalendTests shape because that one already reports failures correctly. It will keep the Modal AndAlso Visible filter from this class, so a non-modal form of the same type is not picked up by mistake. It will close the form only if it is still visible, because the PRUEBAS and CALEND dialogs close themselves on btnGrabar and btnAceptar. I considered keeping per-suite helpers and only fixing each one, but that is how they drifted apart in the first place.

Mono is the other concern. Finalizing a closed dialog, or a message box whose owner has also been collected, can crash the runner, whose config does not suppress this the way the program's App.config does. So the helper calls GC.SuppressFinalize on the dialog after closing it, and the message-box handling in the same module does the same for each box it answers.

At the call sites here, Responder() now has to run before EnDialogo, since the opening click happens inside it. The opening action becomes a lambda around Clic on dgvPartidos, at column COL_CAL_PRU for the pruebas test and column 4 for the calendar test. The existing assertions should pin the behaviour: two rows read from dgvPruebas, the single "PRUEBAS GRABADAS" message, the "CALENDARIO ESPAÑA  -  ITALIA" title, and no messages in the calendar test. An assertion that fails inside the dialog should now fail the test rather than vanish. FormulariosTests.Abrir and its nested FECHAS_JORNADA dialog need the same treatment.